When a debtor delivery note is streamed, the first line arrives with some of its fields missing: its warehouse, location, variants or discount percentage can come back empty. The first line should carry these values to the other side, just as later lines do.

When a line has no previous line to compare against, the serializer uses a fixed Mask for the key fields, and the comment says this set is always sent in full. The constant 0xfe108ffL probably leaves out the bits for some of the fields a delivery note line needs, such as warehouse, location, variants or discount. Later lines choose their bits by comparing with the line before, but the first line relies on this constant plus the conditional _Employee and _DCAccount bits. Any field without a bit in it is silently dropped. The fix is to add those bits, which gives 0xfe1ccffL. The conditional bits for _Employee and _DCAccount (the latter gated on SaveVersion >= 4) stay as they are. I'd rather correct the constant than add per-field value checks for the first line, because the comment sets the rule that this key set is always sent.

The test should stream a single line, so only the first-line path is used, with _Warehouse, _Location, _Variant1, _Variant2 and a fractional _DiscountPct all set. It then reads the line back and checks every field together with _Item and _Qty. Whether the bit layout matches on older save versions still needs a look.